On the rooms screen, the room 3 button never shows the "already selected" look when room 3 is chosen. It also never goes back to the selectable look when another room is picked. Room 3 should behave like rooms 1 and 2, so players can see which room is active.

Right now the RoomsScreen refresh only handles rooms 1 and 2. When Room_Selected is 1 or 2, it sets the textures and button states for those two buttons. When it is 3, it only resets rooms 1 and 2 to the select images, and a comment says exactly that. Room 3's GUITexture and GUIItemButton are never touched, so its look never follows the selection. The fix is to give room 3 the same per-branch treatment as the others. It gets the already_selected image for every state when it is chosen, and the select image plus the hover image otherwise. I could fold this into a loop over rooms, but keeping the explicit per-room blocks matches the existing style and keeps the change small.

The test builder in Levels also needs to wire up _room3_guiTexture and _room3_ButtonManager from Enter_Room3, or the new code will hit null references. The test should tap Enter_Room3 and check that it shows already_selected. Then it should tap Enter_Room2 and check that Room_Selected is 2, room 2 shows already_selected, and room 3 is back to select. That covers moving from room 3 to another room.